Several public names in the command-tab and macro code are misspelled: FunactionID on ShowCmd, SetLanAndTmage, MarcoNamesList, SelecMacroticon, RegeditEvent and others. The typos make the code harder to search and read, and they keep spreading as callers copy them. The names should be spelled correctly across the project without changing behaviour.

In this control, Bind stores the incoming id in ShowCmd.FunactionID, clears highlights, and then uses ListIcon.Find to disable the first button whose Tag parses to that id. The click handler resets every button and, when the sender is an IconButton, stores its Tag in the same field. SetLanAndTmage loops over ListIcon to set captions. None of that logic is wrong. The problem is only the names. FunactionID and SetLanAndTmage are public, and sibling controls in S61.CmdTab spell them the same broken way, so fixing one file alone would break the build.

I'll rename the field to FunctionID and the method to SetLanAndImage, and update the comment that mentions the field. I'll also update every other control that reads or writes ShowCmd's field or defines the method, plus the macro renames elsewhere such as MacroNamesList, SelectMacroIcon and RegisterEvent. A search-and-replace everywhere is better than keeping the old names as aliases, because aliases would leave the typos alive. I still need to check XAML and any reflection or binding that uses these names as strings, since the compiler won't catch those. Tests only need to confirm that the project builds and that Bind still highlights the matching button.